In the test helper that loads the shipped strategy game data, the deserialization call is hard to read. The file-reading argument and the serializer options are split across lines awkwardly. I want the call laid out more cleanly, with no change in behaviour, so the test setup is easier to scan.

StartGameData in ScriptTests reads StrategyGameData.json from AppContext.BaseDirectory and deserializes it with JsonSerializer. It passes options with IncludeFields set to true, since the asset's data is probably in public fields rather than properties. Next it runs the optional edit callback and hands the asset to a StrategyGameDataLoader on a new GameObject. Today the first argument starts on the same line as the call, which makes that line long, and the options object wraps onto its own line. That makes it look as if the options belong to something other than Deserialize.

I am only moving the line break. The call opens, and both arguments sit together on one indented continuation line. The arguments, their order and the options stay exactly the same. Splitting each argument onto its own line would also work, but two arguments do not need that. No other code depends on this layout, and no test needs to change. The existing tests that use StartGameData should keep passing.